The device utilities code does not build for targets whose string API lacks the char-plus-count overload of Split, and it still depends on a ValvoRo.Utils namespace it should not need. It should compile cleanly there while parsing persistent info exactly as before.

The persistent-info parser walks each line and, when it contains '=', calls line.Split('=', 2) so that only the first '=' separates key from value. The value keeps any later '=' characters. Split(char, int) exists only on newer runtimes. Older frameworks and netstandard2.0 offer Split(char[], int), so this call is probably what breaks the build there. I pass a one-element char array with the same count of 2. That keeps the "first '=' only" behaviour the comment describes without pulling in a string-separator overload or an IndexOf/Substring rewrite. The using for ValvoRo.Utils goes too; nothing in this file seems to need it, though I should confirm other files still compile without it.

A line that starts with '=' still gives an empty key, which the IsNullOrWhiteSpace check skips. A line like "KEY=" still yields a null value. A test should cover a value that itself contains '=', a blank value and a blank key.